When the event item exchange limit info arrives while the event trader's exchange dialog is open alongside the existing limit display, the shown exchange count should update to the new limit for both. Players should see consistent limits, for example "4/5", wherever the exchange is open.

Today the test dispatches GS_EXCHANGE_EVENTITEM_LIMITCOUNT_INFO_ACK with i32ExchangeLimit set to 3 and expects "10    3/5" in the shown forms. It covers only one open dialog. The gap is the case where EVENTITEM_EXCHANGE_DLG is also loaded. The handler probably forwards the limit data to just one form, or the event trader dialog keeps its own copy that goes stale. Either way the two can disagree. I'd rather have both dialogs read one shared source of limit data than push the values into each form separately, because separate pushes tend to drift apart.

The test should stay in the same scenario. I'll open the event exchange dialog, send a second ack with the limit at 4, and assert that "10    4/5" appears. That pins down that the new value reaches the display after a second dialog opens. Cleanup stays the same: clear ContentsLimitManager and call CloseAllExcepts. The handler and dialog code still need a look to find where the limits are stored.